Several shared types, including the design/part accessors, document and evaluation interfaces, enclosure and cushion types, mesh and nominal body/face interfaces, named selections, status message types and progress tracking, are now declared directly in the root OblaLio namespace rather than in OblaLio.Application, OblaLio.ElroNia, OblaLio.Commands or OblaLio.UserInterface. This file still refers to the old locations, so it no longer builds. It needs to compile again against the new layout, with enclosure replacement, root-part renaming and document-unit handling behaving exactly as before.

This file opens with a long block of using aliases. Many of them name types by their old namespaces: DocManager, ProgressTrackerTask, IDocument, IEvalContext, IEvaluation and IHasName under OblaLio.Application; IPart, IBodyForm, IEnclosureCushion, IMesh, INominalBody and INominalFace under OblaLio.ElroNia; NamedSelection and EnclosureCushion under OblaLio.Commands; StatusMessageType under OblaLio.UserInterface. EnclosureInteriorTreatment is aliased to a bare ElroNia.EnclosureInteriorTreatment. The body also has fully qualified references: OblaLio.Application.Design.GetDesign(...).RootPart in the root-part rename helper, in GetRootPartFromDocument and in two document-unit loops; OblaLio.Application.Part.GetPartName; OblaLio.Application.IDocumentUnits; and the four OblaLio.ElroNia.EnclosureType cases in the switch that rebuilds an enclosure command.

Once those types sit in the root namespace, every one of these paths is dead and the file fails to compile. The fix is mechanical. Each alias that still matters should point at its new home, and each inline qualification should drop the Application or ElroNia segment. Nothing about behaviour changes. The switch still builds a BoxEnclosure, CylinderEnclosure or SphereEnclosure from the old aspect's cushion and frame, and it still does nothing for CustomShape. The rename still runs inside DisableCommandCompletedDisposer and executes a RenameCommand. The unit loops still bail out or continue on a null context, part or docUnits.

I could delete the aliases for types that now live in OblaLio. The file is inside namespace OblaLio, so those names would resolve anyway. I'd rather keep the aliases and just retarget them. The file imports many sibling namespaces, and a few types that did not move are still reached through them, such as IEnclosure in OblaLio.Commands and IMelmedexModelingQueryHelper and ICyroTra in OblaLio.ElroNia. Keeping an explicit alias makes it obvious which type each short name means, and it keeps the edit small. The exceptions are aliases this file no longer needs: EnclosureCushion, IHasPart, IHasPropertyDescriptors, ObjectPropertyDescriptor, PropertyDescriptorFlags and TempObject. Those I drop rather than repoint. If any of them turns out to be referenced, the short name should still resolve through the enclosing namespace, but I'll confirm that when I build.

EnclosureInteriorTreatment needs care. Its old target was written without the OblaLio prefix, and because the alias sits at the top of the file it meant the global ElroNia namespace, not the nested OblaLio.ElroNia one. Pointing it at OblaLio.EnclosureInteriorTreatment makes it name the type in its new home. The global::ElroNia.IMelmedexNativeConfiguration alias stays as it is, because that type does not move. The geometry, sketch and numeric aliases also stay unchanged.

Moving this many types into one namespace can create new name collisions in other files. A type that used to be unique under a using may now clash with a root-level one. The related files deal with this by adding their own aliases, for example for UpdatedEventArgs, UpdatedEventHandler, SelectionType and Resources. I still need to check that nothing in this file newly collides the same way. StatusMessageType and NamedSelection are the likeliest candidates, since those names might also exist in namespaces still imported here.

A test should pin down the behaviour through the new references. It should replace a box, a cylinder and a sphere enclosure and check that each produces the matching command type, and that a custom-shape enclosure produces none. It should rename a document's display name and check that the root part's name changes accordingly. It should also call GetRootPartFromDocument and compare the result with the design's RootPart. A clean build of the whole solution is the main guard against any stale qualified reference left behind.